The voucher detail view and its neighbouring views no longer compile cleanly. They carry a pile of using directives for namespaces, static classes and packages that are unused, missing or stale. The detail view also refers to amount labels that have no declared backing fields. The file should build again with only the imports it actually needs, so that the project compiles.

Right now PurchaseVoucherDetailView imports RalriVio.Globals.SQLData, Model.CloudData, the Xfinium PDF namespaces, Xamarin.CommunityToolkit.Extensions, RalriVio.Helper, RalriVio.Popups and CountryManager statically. Those either do not resolve in this project or bring in names that collide. Other views have the same pattern, and the CommunityToolkit.Extensions import keeps showing up among the stale ones. This view builds its layout in code rather than from XAML. So the amount labels it updates, lblAmount and lblrAmount, need to be ordinary private fields. Nothing generated from markup supplies them.

I am dropping the dead usings rather than adding package references, because the view does not use these namespaces. I am keeping Globals.Variables, Functions, PurchaseManager, the Command alias and Path. The remaining helpers still need a check to confirm they compile after the removal. The sibling files need the same cleanup. The test is simply that the project builds and the detail view shows the amounts.